The purchases user control's navigation bar still uses control and handler names that do not match what the items do. The "add order" item is called AddOrder_inboxItem, the edit link is draftsItem, today's purchases is trashItem, this month's purchases is navBarItem1, and the search group and its items are organizerGroup, calendarItem and tasksItem. There are also typos such as selectedRolwindex, a region named CoulmnName, and a detail grid variable called cardView1. Anyone maintaining this file has to match captions to names by hand. Names should describe each item's purpose. Behaviour, captions, icons and ordering must not change.

Right now the nav bar has two groups. PurchasesManagmentGroup holds five links: add (AddOrder_inboxItem, which calls AddNew), delete (Delete_OrderItem), edit (draftsItem, which calls Edit), today's purchases (trashItem) and this month's purchases (navBarItem1). The last two both open the UnderConstruction dialog. organizerGroup, captioned "بحث", holds calendarItem, which calls Search, and tasksItem, which opens UnderConstruction. These names look like leftovers from a mail/organizer template. Nothing in them tells a reader that draftsItem is "تعديل" or that trashItem is "مشتريات اليوم", and that mismatch is the whole problem.

I'll rename by meaning, using the Arabic captions as the source of truth. Add_OrderItem sits next to the existing Delete_OrderItem, and Edit_OrderItem follows the same pattern. The rest become TodayPurchasesItem, MonthPurchasesItem, SearchGroup, GeneralSearchItem and SearchByDateItem. Each LinkClicked handler takes the new name with the usual _LinkClicked suffix, and the calendar&tasksItem region becomes Search. I'm keeping PurchasesManagmentGroup and PurchasesItemShow as they are. Fixing "Managment" is tempting, but those names are already descriptive and touching them widens the change for no gain. Similarly, the column keys ItemPriceInDoaller and ItemTotalInDoaller stay misspelled because they have to match the bound data fields. Renaming them would break the detail view captions.

Every occurrence has to move together, because the designer code wires everything by name. That covers the field declarations, the constructions in InitializeComponent, every AddRange call (the control's Groups and Items and each group's ItemLinks), the comment headers, the Name string properties and the LinkClicked subscriptions. If I miss one, the build fails, and a stale Name string would leave the designer out of step. The Name strings change too, so I should probably search the project for any lookups by those string names, or any other references to these fields. That still needs a look. The fields are private, so outside code can't reference them directly.

The order of entries inside each AddRange has to stay exactly as it is, because order controls how the links appear. The item list must keep its current order even though it differs from the link order: GeneralSearchItem and SearchByDateItem come before MonthPurchasesItem there. Captions, SmallImageIndex and LargeImageIndex values, and alignment settings all stay unchanged. In the group, MonthPurchasesItem still has no SmallImageIndex, just as navBarItem1 had none.

The smaller cleanups are local renames with no effect on behaviour. selectedRolwindex becomes selectedRowIndex in both Edit and Delete. cardView1 becomes detailView in gridView1_MasterRowExpanded, since it is cast to a GridView, not a card view. The region CoulmnName_CaptionText_AlignText becomes ColumnName_CaptionText_AlignText. I'm deliberately leaving the existing behaviour in Edit and Delete alone, including the silent return when there are no rows. That is outside the scope of a naming change.

There's no automated test around this UI, so verification comes down to two checks. First, the project must compile with no references left to the old identifiers. Second, a manual pass should confirm that each link still triggers the same action. Add opens a new PurchasesForm, edit opens it for the focused row, delete prompts with the OrderId, general search runs Search, and the today, month and search-by-date links show UnderConstruction. The groups should also look the same, with the same captions, icons, expansion state and ordering. Opening the control in the designer once would confirm that the renamed Name values load cleanly.